Under Mono, an unattended /ap run with SHUTDOWN OFF does not stay open on the list the way it does on .NET. The start form's Shown work can run more than once in one session. It should run once per session, as on .NET.

The Shown handler only guards against a disposed form today. That guard covers the case where Mono raises Shown inside Show after the autorun close in Load, while .NET drops the event for a closed form. Mono also raises Shown on every show, though. In the autorun path the handler calls Me.Hide(), and FMMenu's Show later shows the form again. So the whole handler runs a second time and repeats the autorun work. With SHUTDOWN OFF the program should stay open on the list, and the rerun probably breaks that. I add a Static flag, S_SHOWN, set on first entry and checked next to IsDisposed. This gives .NET's once-only behaviour without tracking which show it is. Keeping it inside the handler seems enough, since nothing else needs to read it. I still need to check that no later legitimate Show expects this handler to run again.

Together with this, DrPrintMenuSimp has to stop failing under Mono as its forms close. textFormNo_Validated should skip its work when the box is disabled, and the printer-setting path should fall back to the named paper when there is no winspool and when SetHdevmode throws NotImplementedException. The tests should pin down two things. With SHUTDOWN OFF, the /ap process is still running after the wait. The print run should ask nothing.